After the game restarts, the ball that is spawned no longer collides with the hoop nets: it passes through the cloth as if the nets had no collider. The nets should react to the new ball exactly as they do after a normal ball reset.

In this restart path of GameManager, I instantiate a fresh BallClone, name it "PlayerBall", and write its SphereCollider into ClothSpereCol[0].first. A comment there even notes that, unlike ResetBall, the hoop nets' collider array is not reassigned. That missing step is the bug. Cloth.sphereColliders hands the component a copy of the array, so changing our ClothSpereCol entry afterwards never reaches the nets. They keep pointing at the old ball's collider, which is probably gone after the restart.

The fix is to do what ResetBall already does. I loop over HoopNets and assign ClothSpereCol to each net's Cloth again, right after updating the first entry. A setter that copies is the reason this step can't be skipped. I should check whether other places that swap the ball have the same gap.

A test should restart the game and confirm that each net's Cloth.sphereColliders[0].first is the new ball's SphereCollider.